The meta test suite checks much of the main-scene flow, but several player-facing behaviours have no coverage. Nothing checks that reminder notifications are scheduled when the game pauses and cancelled when it resumes. The help e-mail and crash-report e-mail are not checked for player details and error text. Nothing checks that the debug menu buttons reach the server debug routes. The smith's story hint after three weak battles and the rate-the-app prompt on the map are also untested. Separately, the existing promotion test can fail with a null reference before the promoted popup exists. It should check for that case instead.

The promotion test raises the player's trophies to exactly what the next rank requires, runs five frames and asserts that the promoted popup is not yet showing, before it switches to the main scene. The assertion calls IsShowOrShowInProgress directly on Singleton.GuiManager.Popups.PromotedPopup. Outside the main scene that reference is probably not created yet, so the check throws instead of passing. "Not showing" should also be true when there is no popup at all, so I'll guard the null and keep the meaning. The rest of the test stays as it is.

For notifications, I want to see what the game writes on pause as well as what it schedules. The cache file notificationCache.dat under DataManager.PathData.NotificationCachePath holds the saved ids, which I read as a plain run of Int32 values to the end of the stream. The scheduled set lives in a private static _scheduled dictionary on EtceteraAndroid, and I reach it by reflection. That is brittle, but it is the only place the scheduled configurations can be read. After EngineLoop.Pause(true), every saved id must be in that dictionary, and one of them must be the come-back reminder at 3600 seconds with the COME_BACK_TITLE text. Resuming must remove all of those ids. A second pause must save the same number of ids with none shared, which shows the cache is replaced rather than appended to. I also check the log for the OneSignal tag line carrying the player's _id.

Three of the new tests depend on log output: the mail composer line, the OneSignal tag and the OpenURL call. So I hook Application.logMessageReceived and always unhook it in a finally block, so one test's handler cannot leak into later tests. The help flow goes settings, then the Help button in the options popup, then OK on the message popup. It must produce exactly one mail composer line, addressed to support with the subject "Help and support!" and containing the player's username and userId. For crash reports, I log two exceptions and read log.txt under LogsPathName. The first must appear as the full developer report, with "Error message:" and the build description. The second must only carry the restart note. I build line breaks with Environment.NewLine so the check works on any platform.

Nothing in the game code opens the debug popup, so the test opens it through Usefull.ShortCalls.ShowPopup, as the scene wiring would. CheatButton must post to debug/AddGems with an amount of 5000, and the gems must rise by 5000 both on the fake server and in the client's hard plus bonus total. UpdateServerButton only toggles ServerManager.debugUpdateProfile. SetMediumCastleButton must post changeCastle with MIDRANGE, also send a TutorialProgress post, and hide the popup.

For the story hint, I fabricate an enemy and end three battles with zero stars. The NO_PROJECTILES_UPGRADED counter must reach 3, with three StoryProgress posts and the last one naming that event. Back in the main scene, the story character popup must show HINT_TEXT5 and the event must be marked as occurred. Then I close it. For the rate prompt, I set the ask flag directly rather than playing three wins. On the map, the message popup must show RATE_ENJOYING and the counter must be 1. Pressing OK must turn it into RATE_FEEDBACK once it is enabled again. A second OK must post postUserRateApp, log an OpenURL call with GetReviewLink, mark the player as having rated and clear the ask flag.

The waits use game.RunUntil with bounded frame counts, so a missing request fails the test instead of hanging it. These tests use the shared helpers: OpenMainScene, Shown, LastPosted, SceneHost and MetaTests.Count.